The upcoming Remove button asks a Yes/No question before deleting tracks, and its tests need to answer that question. Today the test library can only close whatever extra window pops up. It has no way to pick a specific button such as "Yes" or "No". Tests need that so both answers can be checked.

Right now the scan test for a missing file sets up its own timer. Every 200 ms it walks Application.OpenForms, takes any form that is neither the main window nor a StatusDialog, and closes it. That works for an OK-only message box. It cannot choose between Yes and No, and closing a Yes/No box without picking a button probably won't give a clean answer. The remove tests need both answers, so I'm moving this into the shared test library as a helper. It takes the main form and a button text, scans each foreign form's Controls for a control with that text, stops its timer, and calls PerformClick on it.

The helper returns the timer so the caller can dispose it with Using. Because the timer stops itself once it clicks, a test can assert that the timer is no longer Enabled to prove the dialog appeared. That check replaces the old shown variable in the scan test. One edge case: the search only looks at a form's top-level Controls, and the match is cast to Button. This probably holds for message-box buttons but still needs confirming. The tests should pin down that "Yes" removes the tracks and "No" leaves them alone.